Inspecting a housing room that has no troop trainer, such as a sleeping quarters, breaks the inspect window, because the capacity label assumes every housing room also trains troops. Such rooms should inspect normally and show how many troops they hold out of their capacity.

When the room has a TroopHousing, the inspect window sets housingCapacity.text from troopTrainer.GetUsedCapacity() over troopHousing.capacity. A comment there says a room with housing is expected to carry a TroopTrainer too. That held for the nest, but it fails for a housing-only room. In that case troopTrainer is null, and the call probably throws before the rest of the window is set up. The block just below already checks troopTrainer != null, so the window is meant to handle a missing trainer.

I will keep GetUsedCapacity when a trainer exists, since it counts the queue as well as housed troops, and the nest's label should not change. Without a trainer, I fall back to troopHousing.GetHousedCount(). I still need to confirm that this method exists and counts housedTroops. A test should load a sleeping quarters with some whelps and inspect it. It should check that the window shows and that the label reads the housed count over the capacity.